When a rule definition contains just one expression, the XML rule builder discards it, so the resulting rule does not reflect what was defined. A single-expression rule should produce that expression's RuleA, while an empty expression list keeps leaving the rule unchanged.

Right now constructRules only acts when expArray holds two or more entries. In that case it chains the expressions rightwards, so [A or, B and, C] becomes A OR (B AND C), and the last element contributes only its RuleA. With fewer than two entries the method does nothing and rule keeps whatever it held when it came in. For a single expression that is wrong, because the one condition the author wrote is lost. The multi-entry chaining already treats the final element as "just its RuleA", so a lone entry should be handled the same way.

I'll add a branch for a Count of exactly 1 that assigns rule from ((Expression)expArray[0]).RuleA. The empty case still leaves rule as it is. I'm not touching the chaining loop. The doc comment needs updating to describe all three cases. A test should check three things: one expression yields its RuleA, zero expressions leave the incoming rule alone, and the existing multi-expression nesting still gives A OR (B AND C).